The attached property for running a command when an element loads is registered as "OnLoadedCommand", but its static field is called OnLoadedProperty. WPF's convention expects the field to be named after the registered name plus "Property". The mismatch can break XAML tooling and binding resolution, so the field should follow the convention.

LoadBehavior registers an attached ICommand property under the name "OnLoadedCommand" through DependencyProperty.RegisterAttached. It exposes GetOnLoadedCommand and SetOnLoadedCommand accessors and a changed callback, OnLoadedCommandPropertyChangedCallback. The backing static field, though, is named OnLoadedProperty. The XAML processor and designers look up an attached property's identifier by appending "Property" to the registered name, so they look for OnLoadedCommandProperty. Because that field doesn't exist, using the property in markup can fail or behave unpredictably, depending on the tooling.

I could rename the registered name to "OnLoaded" to match the field, but then the accessors would also need to become GetOnLoaded and SetOnLoaded, and any XAML using LoadBehavior.OnLoadedCommand would break. Renaming the field to OnLoadedCommandProperty is smaller and keeps the public XAML surface the same. Both accessors must switch to the new field. Any C# code that references LoadBehavior.OnLoadedProperty directly probably still needs a search, because it will stop compiling. A test should set the command through XAML on an element and check that the command runs when the element loads.